The attachments indicator in the content sidebar has its size hard-coded as 18 by 16 in several separate layout calculations. That covers its bounds in both RTL and LTR and the share button offset next to it. Resizing the indicator means finding and editing every copy, and missing one misaligns the share button. The size should be defined once and used consistently everywhere.

The attachments indicator rectangle uses the literal 18 for its width and 16 for its height in both the RTL branch and the LTR branch. In the LTR branch the width also feeds into the x position, at Width - 42 - 18. In the share button calculation, the offset grows by 18 when hasAttachments is true. The comment there describes the spans as Width-60..Width-42 and Width-76..Width-60, and those only hold while the indicator really is 18 wide. I want all of these places to refer to named attachmentsIndicatorWidth and attachmentsIndicatorHeight values. That way a size change cannot leave the share button overlapping or gapped.

I'll replace every occurrence with the names but keep the other literals (3 + 32 + 14, 42, 8, the 21/2 More adjustment), since they describe margins rather than indicator size. The two names need to exist in the class with values 18 and 16 so current layout is unchanged. I still need to check that nothing else in the class, such as hit-testing or painting, repeats 18/16 for the indicator. A test should confirm the rectangles match the previous coordinates in both RTL and LTR, with and without attachments.